The user service in RenmeDor.OEMServices no longer works with shortcuts, folder shortcuts and favourites. Now that OEMServices has its own Shortcut and FolderShortcut types (and probably UserFavorite), the unqualified names in search, folder listing and add-favourite resolve to those types and not to the stored repository objects. Search, the folder JSON with its shortcut lists, and adding a favourite should again load, check read permission on, and serialise the real repository records, so users see their shortcuts and can save favourites as before.

Today this service names Shortcut, FolderShortcut and UserFavorite without a namespace. The search loop walks the ids under fres["Shortcuts"] and fres["FolderShortcuts"], builds a new object for each id, sets Id and Connection, calls Load, checks CanRead with typeof(Shortcut) or typeof(FolderShortcut), and then matches Name or Description against searchQuery. The folder listing, when recurse is not zero, calls InternalLoadFolderShortcuts and InternalLoadFolderFolderShortcuts and puts each item's ToJson into a JArray. Those helpers walk parent.GetChildren("shortcut") or GetChildren("foldershortcut") and keep the items CanRead allows. The favourite code creates a UserFavorite and sets OwnerId, ReportId and Connection.

The cause is a name clash. Because the code sits inside namespace RenmeDor.OEMServices, C# looks in that enclosing namespace before any using directive. Once OEMServices.Shortcut and OEMServices.FolderShortcut exist (the mobile code now names them as OEMServices.Shortcut and OEMServices.FolderShortcut), every bare Shortcut here picks the service type and not the repository record. That type probably has no Load, Connection or Description as used here. Even where it compiles, the foreach casts over GetChildren would fail at run time, and the typeof passed to CanRead would name the wrong class for the permission check. UserFavorite is probably in the same position.

My fix is to write DataLayer.Shortcut, DataLayer.FolderShortcut and DataLayer.UserFavorite wherever the repository record is meant: the object creation, the typeof arguments, the foreach variables, and the List<> return and local types of both helpers. DataLayer resolves as RenmeDor.DataLayer from inside RenmeDor.OEMServices, so no new using is needed. I could instead add a using alias at the top of the file. But an alias hides which of the two same-named types a line means, and the mobile page already takes the other route of naming the OEMServices types in full. Qualifying every use reads plainly in both directions.

The DataLayer Shortcut and FolderShortcut records also need ToJson, because the folder listing calls s.ToJson() on them. Those methods are being added alongside. Shortcut gives Id, Name, Description, Icon "Shortcut", FolderId (from ParentId) and ReportId. FolderShortcut gives ParentId and FolderId. Folder.ToJson gives the Children, Reports, Shortcuts and FolderShortcuts id arrays, which is where the search's fres keys probably come from. I still need to check that the ids in those arrays, taken from child.ObjectId, are the same ids that Shortcut.Id loads by. I also need to confirm that CanRead keys its permission lookup on the DataLayer type.

Some edge cases. A shortcut id whose Load fails is skipped quietly, and that stays as it is. Name or Description could be null and would throw on ToLower. That is existing behaviour, and I am not touching it here. The casts inside the foreach only succeed if GetChildren really returns DataLayer objects for those kind strings, which I expect but should confirm. Other places in this file that still use the bare names, outside the hunks I am editing, need a look too.

A test should pin down four things. First, searching with text in a readable shortcut's name or description returns it, while an unreadable one is left out. Second, the same holds for folder shortcuts. Third, listing a folder with recursion on returns shortcut JSON that carries the right ReportId and FolderId. Fourth, adding a favourite saves a row for the current profile and report. A build check should also confirm that the mobile page's casts to OEMServices.Shortcut still compile next to these changes.